In the ERP dialog's column list for a table, system fields show up twice. They appear as ordinary top-level columns and again inside the system group. Each system field should appear only once, inside the system group, so the column picker stays uncluttered and unambiguous.

Right now I build `fields` from `dyn.Fields` by excluding `long_text` and keeping entries where `table.NumInPath(a) < 2`. `systemFields` is the same filter plus `a.IsSystemField`. `lst` is then built from every entry in `fields` as a `TableColumnWithMetaField`. When `systemFields.Any()` is true, the group from `TableColumnWithMetaField.GetSystemGroup` is appended as well. Because `fields` already contains the system fields, they end up both at top level and under the group.

The smallest fix is to drop system fields when projecting `lst`, by adding a `!a.IsSystemField` filter before the `Select`. I don't want to change `fields` itself, because `systemFields` is derived from it. When a table has no system fields, nothing changes. A test should check that each system field appears only inside the system group. It should also check that the non-system columns stay the same, in the same order.